The singleton base brings along a separate public helper class, SingletonSceneCount, whose only job is to count scene loads. I want the singleton to be self-contained, with no extra global type, and each manager type should keep its own track of scene loads. Instance should still prefer the new scene's own object after every load.

Today Instance returns the cached object only while it is alive and instanceLoads equals SingletonSceneCount.loads. Otherwise it records the current count and scans with FindObjectsOfType. That counter sits in a separate public static class, which hooks SceneManager.sceneLoaded from its static constructor. I want that counting folded into Singleton<T> itself. A static field plus a static constructor on the generic class gives each closed type, such as Singleton<BallManager> or Singleton<BlockManager>, its own counter and its own sceneLoaded subscription.

The per-type constructor runs on first touch, so loads that happen before then are not counted. That is harmless, because instanceLoads starts at -1 and the first call always scans. Subscriptions are never removed, which was already true of the shared counter, so having one per type is acceptable. Anything else that still refers to SingletonSceneCount needs a look, probably nothing. A test should check three things. Within one scene, repeated calls return the cached object. After a scene load, the new scene's object wins. The very first access scans even when no load has been counted.